The migration that seeds image type 159 ('cfgImageNameStepMevious4', labelled 'Step 3') gives its first StateOutput row a third value of 6, which does not match the 9 it should have. This leaves the step icon configured inconsistently once the migration runs. The seeded row should carry 9 in that position.

The migration inserts ImageType 159 and then two StateOutput rows for it. The first row is (159, 9, 6, 30, 9, ...) and the second is (159, 33, 9, 5, 5, ...). The third value in the first row is 6, and that is the mistake: it should be 9. That matches the 9 in the second row's third position and the 9 in the last numeric position of the first row. I don't know the StateOutput column names, so before relying on this I should check the table definition to confirm what that column means.

The fix is to change that single literal from 6 to 9 and leave the rest of both rows as they are. Anything already seeded by this migration will keep the old value, so I should check whether databases already migrated need a follow-up update. A test, or a manual check after migrating, should confirm that the StateOutput row with 159 and 9 in its first two positions has 9 in the third.